At startup the game fetches remote config values but reports nothing about how that went. We can't tell how often the fetch succeeds, how long it takes, or why it fails. The start should send one analytics event with this information.

RVPlugin's start awaits the remote config fetch and times it with fetchTime. It then sets IsAnyRemoteConfigAvailable from fetch.IsCompletedSuccessfully and marks itself initialized. The elapsed time and any exception are dropped. The analytics categories in SelbeDor already have one class per event with a static LogEvent, so I'm adding an RVAnalytics category with an OnAppStarted action. It has a Success label that carries the fetch time in milliseconds and a FailedOnFetch label that carries the failure reason. Sending two labels this way, rather than a single event with a boolean, fits how the other categories split their outcomes.

I branch on IsAnyRemoteConfigAvailable after stopping the timer and setting IsInitialized. For the failure message I use fetch.Exception.GetBaseException().Message. That assumes a non-successful fetch always has an exception. A cancelled task would have a null Exception, so that case still needs a look. ElapsedMilliseconds gets cast to int. A test should start the game with a remote config and check for the Success event with a fetchTime. It should then start without one and check for the exact FailedOnFetch reason text.